The mode interactor throws a null reference exception when a pointing state arrives without an input state attached, which interrupts the update that pushes beam data. Beam data should keep updating in that case and simply keep its existing acceleration value.

Right now the interactor writes the pointing state's hit position into the LocalBeamData on the controller data container. On the next line it reads pointingState.InputState.BeamAcceleration and writes it to BeamAcceleration.Value. The hit point comes straight off pointingState, but acceleration is reached through InputState. Some pointing states probably come with no input state, for example ones built without a live input source. In that case the dereference throws, and the rest of the pointing handling is skipped, including the overriding-mode step that follows.

I want to guard only that one assignment with a null check on InputState. That is better than bailing out of the whole block early, because the beam length and hit point updates should still go through. When InputState is null, BeamAcceleration keeps its previous value rather than being zeroed. I think that is acceptable, but it is worth a look to see whether consumers expect a reset. A test should feed in a pointing state with a null InputState and check three things: no exception is thrown, the hit point still updates, and acceleration stays unchanged.